The worker service and the xxHash64 helper use primary class constructors, a newer C# feature. We want the worker to build with a language version that lacks that feature. Probably more of the codebase needs the same look. Nothing about runtime behaviour should change. Registration, version reporting, reconciliation, the spool, heartbeats, claiming and the retry and cancel handling must all work as they do now. The same goes for hashing results. The classes should also be constructed with the same dependencies as today, so the host wiring stays untouched.

WorkerService is declared with a primary constructor that takes WorkerOptions, ApiClient, ReportSpooler, JobExecutor and an ILogger. Its methods use those parameters directly as options, api, spooler, executor and log. ExecuteAsync, RegisterAsync and HeartbeatLoopAsync all reach for them. The nested State class in the XxHash64 helper does the same thing with a long seed, which feeds a field initializer that builds a System.IO.Hashing.XxHash64. Primary constructors on ordinary classes need a recent C# language version. If the build is pinned lower, or has to stay buildable with an older compiler, these declarations are what breaks it.

The fix is mechanical: turn each primary constructor into an explicit one. In WorkerService I add private readonly fields _options, _api, _spooler, _executor and _log. A constructor with the same parameter list, in the same order, assigns them. Every use in the body then points at the field. Keeping the parameter list identical matters because the host builds this class through dependency injection, and I don't want to touch the registration code. For State, the public constructor still takes a long seed, and the hasher becomes a readonly field assigned in that constructor.

I could suppress the compiler complaint some other way, or raise the language version instead. But the point is to work within the version the project targets. I'd also rather not rename the parameters and keep them as captured state, because a captured primary-constructor parameter is just a mutable hidden field. Explicit readonly fields are plainer, and they stop any method from quietly reassigning a dependency. Using underscore-prefixed names matches the _running field the class already has, so the naming stays consistent.

The details are what need care. The same object is passed to _api.ReportVersionAsync and _api.RegisterAsync as before, and the logging templates and arguments stay the same. The static fields JobTypes, RetryDelay and HeartbeatInterval, the private RunningJob record and the _running handoff between the claim loop and the heartbeat loop all stay as they are. The positional record and the other syntax in the file, such as "is not null" patterns and when filters, predate primary constructors. I don't expect them to cause trouble, but the whole project still needs a build under the target version to confirm nothing else uses newer syntax. In State the only risk is getting the seed to the hasher exactly as the initializer did, and passing it straight through covers that.

Other classes in the worker probably use primary constructors too: ApiClient, ReportSpooler, JobExecutor, and whatever else the host registers. Each of them needs the same conversion before the build is actually clean. I'll go through the project rather than assume these two are the only ones.

For tests, the first check is compiling under the intended language version. After that, a test should resolve WorkerService from the host's service collection, to prove the constructor is still satisfiable. A hashing test should feed the same bytes through State with a given seed and through the one-shot helper in the same class, and check that both give identical hex output. It should cover a nonzero seed so the seed handoff is pinned down. Where the worker loop already has tests with a fake ApiClient, they should pass unchanged: registration retry, claim, run, and a heartbeat that cancels the running job.